Filtering by salesperson or customer in the orders-by-route report can fail with an error instead of producing results. It probably happens when the label's Tag holds a numeric code or a database null rather than text. The report should filter when a code is present and skip the filter when it is empty. The orders-by-shipment and sales-by-shipment reports have the same fault.

Right now the code decides whether to add the salesperson or customer condition by comparing lblVendedor.Tag or lblCliente.Tag directly with an empty string. Tag is an Object, so that comparison is late-bound. If the code that fills the Tag stores the CODVENDEDOR or CODCLIENTE as a number, VB probably tries to turn "" into a number and throws. A DBNull from a data row would probably throw too. The comment already says the Tag holds an internal code, so a numeric Tag is likely the normal case.

I'll join the Tag with "" before comparing. That turns Nothing, DBNull, numbers and strings into text first, so the check is plain string logic. Calling Tag.ToString would fail on Nothing, and an IsNothing check would not help with numbers, so concatenation covers the most cases. The same check appears in frmVentasPorEnvio and frmPedidosPorEnvio, so those forms get the same fix. Tests should set each Tag to an integer code, to Nothing, to "" and to DBNull. They should confirm that only the integer code adds the AND p.CODVENDEDOR or AND p.CODCLIENTE condition, that the other values clear the placeholder, and that nothing throws.